The shop code is harder to read than it needs to be. The preview method that marks an item as new at the current relation level has an unclear name, and the colour loops make redundant index copies. I want it tidied without changing shop behaviour.

When building previews, ShopController calls IsNove on a PreviewButton if the item's RelationRange equals RelationsController.RelationLevel. The name is unclear, so I'm renaming the call to ShowNewLabel, which says what happens. The PreviewButton method itself and any other callers need the same rename, and that still needs a check across the project.

In both colour loops, over type.Colors and over HairPart.Colors, the body copies i into h, and a comment says this gives each colour closure its own index. In C#, a for-loop variable is shared across iterations, so the copy only matters if a lambda captures the index. The colour is read into the local color, which is already fresh on each pass, so closures probably capture that and not h. Before I index with i directly, I'll confirm nothing later in either body uses h. A test should check that each colour button still applies its own colour.